An enemy that is within attack range of a slower target should close in on it. Today it always drifts toward positive x, so an enemy standing to the right of the player walks away instead. Separately, an enemy's animation should reflect its own movement: walking while it chases, idle while it stands still, whatever keys the player is pressing.

In EnemyBehavior, when the distance to the target is below the attack range and the target's MoveSpeed is below the enemy's, targetVelocityX is set to distanceAttackRangeCompare / attackRange with smoothing cleared. That ratio is a distance, so it is never negative, and the enemy moves right no matter which side the target is on. The fix is to multiply the ratio by attackFacingDirection, which the method already uses for the target's side. Flipping the sign from a position comparison would work too, but reusing the existing facing value keeps this branch consistent with how the rest of the method picks a direction. I'll also fix the comment so it says the speed is toward the target.

I'll test with a Turtle as the target in "Alpha5" at x 3.9, with the enemy at x 4. It is slower than the Penguin and the Wolf, so the slow-target branch runs. After ten frames the enemy's x must be below 4. The chase test should also check that a moving enemy is Walking. The stay test should hold D and still expect the enemy to be Idle. That implies the enemy's animation state is probably derived from shared input somewhere, and I still need to track that down in the animation code.